The end-to-end tests only check that the game boots and gets an account id. Nothing exercises the account flows players use: joining as a guest from the first-start usage agreement, signing up from the account page, and logging in by email. Signing up is broken today: ticking the terms and privacy checkboxes does nothing, so the start button never becomes usable. I want the checkboxes fixed and tests that cover these paths. The tests should check that a malformed email is refused with an alert, that a wrong password leaves the session unchanged, and that the right password logs in.

The one end-to-end test, Boots, boots the game and asserts that the account manager has a non-empty account id. That proves little. It says nothing about whether the first start went through the usage agreement as a guest, or whether a guest can become a member and log back in. I want to replace it with tests that drive the real popups the way a player does and check what the account manager holds afterwards.

While tracing sign-up I found why it can't complete. In PopupSignUp, OnClickCheckBox compares the object it receives with cbTermsAgreeObj and cbPersonalAgreeObj directly. Those fields are checkbox components, but the handler is handed a GameObject. So Equals is never true, neither checkbox ever calls ChangeCheckBox, and only the start button gets re-evaluated with both boxes still unticked. The fix is to compare against each field's gameObject. The test then calls OnClickCheckBox with exactly those gameObjects, which pins the fix.

On the test side, the existing Click helper takes a Component and wires a UIEventTrigger to the view's handler before notifying OnClick. The login info popup's GuestButton is probably a plain GameObject, so I'll move the body into a GameObject overload and have the Component version forward to it. Converting at every call site would be noisier. Text entry needs the same kind of wiring. The prefab holds no event lists, so an Enter helper clears the input's onChange, adds the view's handler (OnClickEmailText, GetEmailText and so on, as the scene wires them) and then sets the value so the handler fires. For the refused email I need to see whether an alert came up. AlertShown finds an AlertPopup and checks that it is active in the hierarchy. A popup that exists but is hidden doesn't count.

The guest test boots and asserts that IsGuestIdMember is true and that the selected profile is named "guest". That covers account creation, login and the profile read in one go.

The sign-up test opens Popup_LoginInfo through the page modal controller and clicks through to sign-up. It gets PopupSignUp through the existing Shown helper, probably. It first enters "mum.example.com" with a valid password and both boxes ticked, then presses start and expects the alert. Then it corrects the email and presses start again, and waits with Run until GetEmail reports the new address. At that point the account must no longer be a guest. For login I record the access token and open Popup_Login. With a wrong password I wait for the popup to close and assert the token is unchanged. I wait on the popup closing rather than on the token, because an unchanged token gives nothing to wait for. With the right password I wait for the token to differ, which shows a real login happened.

Edge cases to keep in mind: the checkbox fix must still leave other objects only re-evaluating the button, and the second start press must reuse the already entered password and ticked boxes. Reopening Popup_Login after it closed has to hand back a usable view, which is why I reassign login. The service used by these runs probably needs to accept the sign-up and reject the wrong password. That may need changes in other files, and I still need to check them.